With the Appodeal provider, players never see any ad flow. It always reports no ad ready, so rewarded videos never complete and their rewards are never granted. Interstitial pacing cannot be exercised either. Without a reachable network, the provider should behave as if ads were always available and shown. A rewarded video should count as watched, so that the reward path, the analytics and the pacing around ads can run end to end.

Right now `IsReady` returns false for every type. Each `Provide*` call logs "no … ad to show" and calls `CallNoMoreAds`, so listeners only ever hear that ads ran out. AdController is now gaining a real `ShowVideo`, with a callback, a realtime timeout, and `NotifyRewardedVideoDone`. AdManager now passes the result on to its callback and blocks interstitials after a successful video. So this provider needs to say yes: `IsReady` returns true, and every request logs that the ad was shown. For the two video types, the provider then calls `NotifyRewardedVideoDone(this, true)` at once. That call stands in for the network's completion callback.

`ShowVideo` starts the timeout before it calls `Show`, so completing synchronously inside the request is fine. `NotifyRewardedVideoDone` aborts the coroutine and clears the callback, so a later timeout cannot fire and a duplicate notice finds no callback. If `Show` still returned null for a ready provider, the false notice would arrive after the true one and find no callback. That needs a look. A test should check that a video gives the callback true exactly once, does not log a timeout, and that interstitials never call the no-more-ads path.